The DVDMax destination attributes only expose the aspect ratio. They do not report whether video is currently playing on the destination, even when the driver says it supports this. Callers need a running-video state so they can react to playback, and the DVD test should check that it follows the driver.

Right now the supported-attributes getter for the DVDMax destination reads only bit 1 of the driver's SupportedAttributes and maps it to AspectRatio. The comment there says this is the only destination bit read. So a driver that sets bit 2 has nothing exposed for it. I'll map bit 2 to a new VideoRunning attribute next to AspectRatio, rather than reuse the aspect bit or invent a separate query, because the driver already reports support in the same mask. The Apply path checks bit 1 through AppliedAttributes. That is probably unaffected, but the rest of the attributes code still needs a look.

In the DVD test, after Apply succeeds and OnTop holds, I'll assert that VideoRunning starts out false. Then I'll flip it through the test board's SetVideoRunning for the destination index and assert it reads true. This shows the value is read live from the driver rather than cached, and it needs the Escapes namespace.